When a saved exam result is opened from the saved-results form, the exam date is converted from the stored text using the machine's regional settings. On non-US locales the date comes out wrong or fails to load. It should read the same everywhere.

In frmsavedres, both places that load a saved result copy the "ExDate" column of the selected row straight into gstrExamDate. That relies on VB's implicit conversion, which follows the current culture. The stored value is probably written as month/day/two-digit-year. So on a day-first locale, 3/4/24 becomes 3 April, and 12/25/24 throws. I want to parse it explicitly with Date.ParseExact and the pattern "M/d/yy". That one pattern accepts both single- and double-digit months and days. It also ties the reading to the format the data is actually stored in, not to whatever the machine is set to.

Passing Nothing as the format provider still uses the current culture's separators. I need to confirm the stored separator is "/" in practice. I also need to check how the value is written elsewhere, because the writer and this reader must agree. Any row whose value doesn't match the pattern will now throw instead of being misread. A test should load a saved result with a day greater than 12 while a day-first culture is active, for both the candidate and supervisor paths.